The graphics-state methods that emit pen and brush state into the content stream have names that don't say what they do. "CopyConnection" and "EditDrive" read as nonsense. Their names should reflect their behaviour so the drawing code stays readable and maintainable.

The graphics state has two overloads of CopyConnection, one for PdfPen and one for PdfBrush. Their doc comments say they write only the settings that differ from what was last written, then remember them for the next comparison, and that a null pen or a brush without a colour writes nothing. The name says none of this. I am renaming both overloads to WriteChanges, which names the diff-and-emit behaviour. I am also renaming EditDrive to GetBaseFontName, since it strips a subset prefix like "/ABCDEF+Helvetica" down to "Helvetica". The comment about the null dash pattern mentions the old name and needs updating too.

This file calls the pen and brush overloads before writing a path and before drawing text, so those four calls must follow the rename. Any other callers in the project, and whatever calls EditDrive, still need a look. Behaviour must not change, so existing rendering output tests should pass unchanged. A test that draws twice with the same pen and checks that the state is not emitted again would guard the diffing.